The connected services list grows with duplicates. Each time the token changes and the services are fetched again, every service returned by the backend is appended again. Each service should appear once and reflect the latest backend response, so the list the user sees stays accurate.

Right now GetConnectedServices requests the service list through IApiService. If the response has OK content and a non-null Items list, it adds a new ConnectedService to Services for each entry. It never empties Services first. So each refresh, which the comment ties to token changes, stacks another copy of every service on top of the old ones. The fix is to clear Services just before the foreach. That is after the early return for a failed response or a null Items list, so a bad response keeps the current list rather than wiping it. An empty Items list does clear the collection, which is correct, because the backend is saying there are no services. I also update the method's comment to describe replacement rather than appending.

I could instead de-duplicate by some service identifier. That adds complexity and still keeps services the backend no longer returns. Clearing matches "the backend is the source of truth."

A test should call the refresh twice with the same response and assert the count equals the number of items. It should also check that a failed response or null Items leaves the existing entries in place.